The checks that report whether the RTS or DTR line of the radio's own serial port is taken by CW keying or PTT give false positives. Today, if one feature (say CW) sits on the radio port or on "CAT" and the other feature (PTT) uses RTS on a different port, the RTS check still says yes, and the same happens for DTR. The radio port's handshake lines then get treated as busy when they are not. Each check should count only a feature that is on the radio port (or "CAT") and is using that pin itself.

Right now IsRTSpinUsedForCWorPTTonRadioComPort and its DTR counterpart first check that SerialCW or SerialPTT is enabled. They then ask whether either SerialCWPort or SerialPTTPort equals SerialPort, or whether either one is "CAT". If so, they return true when either SerialCWPin or SerialPTTPin is the pin in question. That mixes the two features. The port match can come from CW while the pin match comes from PTT on some other port, and the doc comment even describes this behavior. The fix is to tie each pin to its own feature's port: CW counts only when SerialCWPort is the radio port or "CAT" and SerialCWPin is the pin, and PTT is tested the same way separately.

I am keeping the two-step structure of early returns, one for CW and one for PTT, rather than building one combined boolean. That way the RTS and DTR versions read the same and stay easy to compare. The outer SerialCW || SerialPTT guard stays, so a configured but disabled pair is still counted whenever at least one feature is enabled. I'm leaving that as it is for now. There is also the existing note about unset ports: GetValue returns "" and SerialPort may be unset too, so equal empty strings still match. That case is now limited to a feature whose pin is actually RTS or DTR.

The doc comment on the RTS property needs rewriting to match, and callers should probably get a look to see whether they relied on the looser result. Tests should cover: CW on the radio port with PTT on RTS elsewhere, which must be false; CW on "CAT" with pin RTS, which must be true; PTT on the radio port with pin DTR, which must be true for DTR and false for RTS; and both features disabled, which must be false.